The ad flow in AdManager no longer lines up with the audio and message helpers it calls. Pausing and restarting audio around an ad, and the messages shown after an ad ("動画再生が完了しませんでした。" and "コンテニュー。HPが最大回復。"), pass named arguments that these helpers probably no longer take. The script should build again and keep its current behaviour: a 0.5 second faded pause when an ad starts, a matching faded restart when it finishes, and each message held for one second. This matters because the game's scripts now have to build and run outside Unity as well.

AdManager calls `this.audio.Pause(time: 0.5f, include: true)` in both OnShowADStart branches, for reward and for interstitial. `Finish` calls `this.audio.Restart(time: 0.5f, include: true)`, then `RandStart`, and sets the orientation to portrait. When `this.result` is false, `Finish` posts "動画再生が完了しませんでした。" with `time: 1f`. The Continue case posts "コンテニュー。HPが最大回復。" with `time: 1f`. All of these use named arguments. I infer that the audio component now calls its boolean `fade` and that AddMessage now calls its float `wait`. If so, none of these calls compile. The old names were probably vague anyway: "include" gave no hint that it meant a fade, and "time" could mean how long the message shows or how long before it shows.

I will keep named arguments and only switch them to `fade: true` and `wait: 1f`. Dropping to positional arguments would also compile. But it could silently bind 0.5f or 1f to the wrong parameter if the order differs from what I assume. Named arguments also say at the call site what each value does. The values stay exactly as they are: 0.5f for the audio and 1f for the messages. `RandStop`/`RandStart`, the orientation change and the state transitions are untouched.

Other scripts that call Pause, Restart or AddMessage with the old names probably need the same rename. I need to search the project for them rather than assume AdManager is the only caller. To test, the project should build and the host that runs the scripts should start. A failed ad should post the incomplete message and move to InGameStateGameOver for the Continue target. A completed Continue should revive the player, switch to InGameStatePlayerTurn and post the continue message. Audio should pause when the ad starts and resume when `Finish` runs.